The XML doc comments across the codebase are cluttered with references to internal design notes: ADR numbers, "F7/F8/F9" feature tags, "modello §8", ticket numbers, internal/003 and the like. These are opaque to anyone reading the public API docs or IntelliSense, since the documents they cite are not something a consumer can follow. They also go stale as the design docs move. The comments should stand on their own: keep the explanatory text and drop the bare internal cross-references. No wording or behaviour should change beyond that.

On HandModel, several summaries end or are tagged with internal pointers. HandId is "stabile (F8)". TableMode says "cash in V0, F7". Currency's summary ends with "(F7, ADR-0004)", Bb with "(F7, F8)", MaxPlayers with "(ADR-0008)", Seats with "(F9)", and Derived with "(modello §8)". The prose around them already explains the intent: the unknown mode stays recognizable, the currency symbol and the numeric cut are split, and seats are verified rather than assumed. So the tags add nothing a reader can act on. They are residue from design traceability, and they belong in the design docs, not the API surface. The same cleanup applies to the other files in this sweep: HandFormat, the cloud clients and the auth enum.

I considered replacing the references with links or a short gloss. That would only move the dependency on docs a consumer cannot see, so deleting the parenthetical is cleaner. The edge cases are purely textual. When a reference sits mid-sentence, as in the TableMode summary, the punctuation has to still read correctly after removal. Where the reference was the whole tail of a sentence, as in MaxPlayers, the sentence should close naturally, and the line can rewrap into one. I must not touch the surrounding Italian, the <c> and <see cref> tags, or any member declaration. The doc XML has to stay well-formed so the build's documentation output keeps producing the same warnings or none.

Nothing behavioural changes, so no unit test can pin this down. What is worth checking is that the project still builds with documentation generation on, and that cref targets such as Bb still resolve. A grep for ADR-, "(F" followed by a digit, "ticket" and "§" across the doc comments would confirm the sweep is complete. It would probably also catch files I haven't touched yet, and those still need a look.